The NormalVpu constructor and its local helper carry small style noise: the SimulationContext type and parameter use a needless verbatim "@" prefix, and the local AddFeature function ends with a stray semicolon. Clean these up so the code reads plainly and analyzers stay quiet, without changing behavior.

In the NormalVpu constructor, both the parameter type and the argument passed to the base constructor are written as @SimulationContext and @simulationContext. The "@" only matters when an identifier collides with a C# keyword, and neither name does. So it adds noise without changing meaning. The local function AddFeature inside the feature-building code is closed with "};". A local function is not a lambda assigned to a variable, so the trailing semicolon is just an empty statement. Analyzers and readers tend to flag it.

I drop the "@" prefixes and the stray semicolon. The compiled result stays identical: the same type resolves, the same argument reaches the base constructor, and AddFeature still adds an ApplicationProcessFeature with the given key and value. This fits the other small readability cleanups in the VpuManager code, such as simpler comparisons, inlined returns and redundant casts. No new test is needed. Existing tests that construct NormalVpu and check its features should pass unchanged.